The gameplay tests check the main flows but miss several visible-state details, so regressions in them could slip through. On entering a level, the contextual HUD controls (hide, throw, fire, look point, girl UI) should all start hidden. Looking at a key should not offer a put-down button. Leaving the cabinet should put the player at a fixed spot. A TV's first effect should be off before it is used. The tests should assert all of these.

The existing tests already walk through entering a level, picking up and inspecting a key, hiding in and leaving a cabinet, and tapping a TV. But they mostly check buff state, the current window and which prop is held. Right after TestGame.EnterLevel they check only that the key has no marker, not that the HUD's context buttons start inactive. In the inspect flow they check describeText and press the take button, but not that LookUp.putdownBtn is hidden for an item the player does not yet hold. After the cabinet exit they check the Hide buff, hideProp, the hide button and the door angle, but not where Role ends up. For the TV they check only the marker. Any of these could regress without a test failing.

I want to pin each of these down with direct assertions at the points where the state should already be settled. For the HUD I check activeSelf on hideBtn, throwBtn, fireBtn, lookPoint and girlUI together, so one assertion covers the whole set. The exit position I compare exactly with new Vector3(6, 0, 2) after the existing Engine.Run(0.5f). That value probably needs checking against the cabinet's exit point in the level data, and exact equality could be fragile if movement gets interpolated. For the TV I assert that effects[0] is inactive before interaction.